Credit-order recharge payments from the repay window are raised with the generic order-charge payment entrance, so the payment module cannot tell a recharge of a credit account from an ordinary order charge. Recharges should carry their own entrance, so payment handling and records treat them as recharges.

Today the repay window builds its StoreOrderRequestPaymentArgs with PaymentEntrance.OrderCharge. The payment module probably keys behaviour on the entrance, such as which payment methods are offered and how the payment is recorded. Tagging a credit-account recharge as an order charge therefore mislabels it. The fix is to pass PaymentEntrance.CreditOrderRechargePayment here. The repay-check flow in another view model moves from RepayCreditAccountEntrance to CreditOrderRepayment, so the two credit flows are told apart by name. The owner window wiring and the false flag stay as they are. The unused TicketChargeModule.Resources using goes away too.

I still need to check every switch or lookup on PaymentEntrance in the payment module. Any branch that matched OrderCharge for this path must also handle the new value, or the recharge may fall into a default branch. A test should raise a recharge from the repay window and assert that the args reach the handler with CreditOrderRechargePayment and that the payment then succeeds.